When reading a single download option, the query's result column comes back with no name, because the value is wrapped in ISNULL. Anything that reads the result by column name cannot find it. The column should carry the option-value name, as a plain column would.

GetDownloadOption builds a SqlCommand that selects ISNULL of dmDownload.DMDownloadOption_Column.OptionValue with '' from DMDownloadOption, filtered by @optionId and @downloadId. Wrapping the column in ISNULL makes SQL Server return it as an unnamed expression column. A caller that reads the value by ordinal or through ExecuteScalar is unaffected. A caller that loads the result into a DataTable or reader and indexes it by the OptionValue name probably fails or gets nothing. Which callers do this still needs a look.

The smallest fix is to alias the expression to the same name as the column, using the same OptionValue constant so the name stays in one place. Dropping ISNULL would restore the name, but callers would then have to handle NULL instead of ''. Aliasing keeps the empty-string fallback. The WHERE clause and parameters stay as they are. A test should run the command against a row whose option value is NULL and check that the result has a column named after OptionValue holding an empty string. A second case should check that a non-null value comes through unchanged.